A new role should start at VIP1, and VIP1 should allow fast fight. Today a fresh role cannot switch on fast fight in the settings. It gets the notice "成为VIP1才能使用战斗快进", and the toggle stays off. The same refusal blocks speeding up a fight against an NPC. New players should be able to use fight speed-up from the start.

Right now the settings test clicks fastToggle for a new role and expects the notice "成为VIP1才能使用战斗快进" with the toggle left off. After the music slider is set to 20 and the mainToggle is switched, the saved data1[0] stays 0. The boss-fight test shows the same thing: clicking quick/btn0 against an NPC brings up that notice. The cause is probably that a new role's VIP level starts below 1, so the check for VIP1 fails. The wanted behaviour is that a new role already holds VIP1. I would set the starting level in the game or server code rather than lowering the fast-fight requirement, which still needs to gate the levels without it. I still need to find where that starting value lives.

The settings test should then pin down that clicking fastToggle turns it on with no refusal. It should also check that once the saved settings show data1[6] == 20 and data1[1] == 0, data1[0] is 1, which is probably the fast-fight setting. The fight test should check that the quick button sets Time.timeScale to 4.